At startup the program compares its own version with the version stored in the database, but the comparison does not use the value just read from the database. That value lands in a separate field that the check never looks at. A mismatch can therefore be missed, or the wrong update path taken. The comparison and the rest of the program should see the version that was actually read.

Today both mod_database_DATABASE_PROGRAM_CHECK_VERSION_FINAL_NORMAL and the guarded read further down store the result of var_DatabaseObject.DBase_Get_SYS_VERSION in the module field var_Config_Version_DATABASE. The Select Case then calls mod_public_Check_DB_Program_Version_WORK with varConfig_Version_PROGRAM and varConfig_Version_DATABASE. That second name differs only by an underscore, and it is not the field that was just written. So the comparison runs on whatever varConfig_Version_DATABASE held before, possibly Nothing. I could point the Select Case at var_Config_Version_DATABASE instead. But varConfig_Version_DATABASE follows the same pattern as varConfig_Version_PROGRAM, and other code probably reads it too. Writing the freshly read version into that shared variable fixes the check and keeps those readers current.

I will therefore assign to varConfig_Version_DATABASE in both places and drop the duplicate module field, so the two names cannot drift apart again. Before that, I need to confirm that varConfig_Version_DATABASE is declared elsewhere with a type that accepts what DBase_Get_SYS_VERSION returns. I also need to search for any remaining use of var_Config_Version_DATABASE, since removing the field breaks any such use at compile time. In the guarded read, a failure shows the message box and the variable keeps its earlier value, which is worth keeping in mind. A test should set a database version different from the program version and check that the comparison returns the matching result, for example DB_BIGGER_THEN_PROGRAM. It should also check that varConfig_Version_DATABASE holds the value read.